The mute and volume handlers in this form are hard to read. Locals are named `xmpc_volume` and `xmpc_volume2`, even though they just hold `TransForm.volume`. The trackbar change handler also builds a string from the event args that nothing uses. I want the code cleaned up so its intent is clear to the next person, with no change in what the volume controls do.

In the mute path, the code copies `TransForm.volume` into a local named `xmpc_volume`, calls `xmpcInterface.xmpc_mute(1)`, and later stores that local in `PlayDataInfo.muteVoice`. The unmute else-branch does the same read into `xmpc_volume2` and uses it for the progress bar value, the `voicetext` label and `PlayDataInfo.oldVoice`. Those names suggest the value comes from the xmpc player interface. It actually comes from `TransForm.volume`, and the "2" suffix is not needed to avoid a clash with another name. Both locals sit in separate block scopes, so I can give each the same descriptive name, `currentVolume`, without a conflict. In the trackbar handler, `text = e.ToString()` is never read, and the `dSkinTrackBar` local exists only to fetch `.Value`. I'll drop the string and read the value through a direct cast.

This is a pure rename and cleanup, so behaviour must stay identical. The cast of `sender` to `DSkinTrackBar` still happens, so a wrong sender type would fail the same way as before. The order of operations around `xmpc_mute` and the `PlayDataInfo` assignments stays the same. A quick manual check is enough. Muting should record the prior volume in `muteVoice` and zero the display. Unmuting should restore the bar and label to `TransForm.volume`. Dragging the trackbar below 10 should still move the label.